Agent details are loaded from the wrong row. The agent type, client id and commission percent always come from the first row of the result set, not from the row that was matched as the agent. When that row is not the first, the agent gets another record's settings and the commission comes out wrong.

In this block, the code reads iAgentType, iClientId and cAgent through dsRes.Tables[0].Rows[0]. It seems to have a specific agent row already, drAgent, which is probably chosen earlier by a lookup or filter. Because of the hardcoded index, it ignores that selection whenever the matching row isn't first. I'll read all three fields from drAgent, so type, client id and percent come from the same record.

I'm keeping the surrounding structure. The try/catch that falls back to eAgentType_t.Regular when iAgentType can't be converted stays, because that default still makes sense. I'm not adding null checks for iClientId or cAgent. I still need to confirm how drAgent is assigned and that it is non-null inside this branch. A test should return several rows where the agent is not the first, and check that all three values match the agent's own row.